When a user picks the live conventional configuration database as the backup to restore, the customers stored in it should still be there afterwards. Restoring a file over itself should leave the data intact and readable. No test covers this case today, so a regression that empties or corrupts the live database in this situation would go unnoticed. Add a UI-level test that restores the live database onto itself and confirms a stored customer survives.

The restore path starts from the RestoreBkuptoolStripMenuItem1_Click handler. It opens a file dialog rooted at the desktop, asks for confirmation, and copies the chosen file over Data\PSTools-Database\ConfigureDB_Conventional.mdb. If the chosen file is that same database, a naive delete-then-copy or an overwrite while a handle is open could wipe or truncate it. Whether the handler guards against that still needs a look. I am writing a test that reproduces the user's action end to end rather than calling an internal restore routine, because the risk sits in how the handler treats the selected path.

The test stores a customer with the existing StoredCustomer helper and resolves the live path. It also creates the Desktop folder, since the dialog starts there and the folder may be missing on a build machine. A modal dialog blocks the thread, so a WinForms Timer polls Application.OpenForms for a visible form other than the main one. It finds the editable file-name ComboBox and the "Open" button, stops itself, types the live path and clicks. The existing Answering helper drives the menu click and answers the confirmation with "OK". In a finally block I stop the timer and reset CustomerDetail.bIsRestoreDb, so later tests don't inherit restore state. The assertions pin down that getCustomer returns 0 for the stored CustomerID and that FirstName still equals strName.